The session base class `coqri` and the types around it use unreadable member and type names such as `yrtwy` and `tlntq`. Because of this, nobody can tell what a session implements or what its abstract entry point does. Readers and test authors need descriptive names instead. The names should say that a session is an asynchronously disposable object and that it has a protocol-negotiation step.

Today `coqri` derives from `yrtwy` and declares an abstract `tlntq()`. The only way to know that this is the negotiation step is its doc comment, "Runs the protocol negotiation". The interface name tells the reader nothing. I am giving the async-dispose contract a descriptive interface name that states its single `DisposeAsync()` member. I am also renaming `tlntq` to `NegotiateAsync`, which follows the Task-returning naming convention already used by `DisposeAsync`. I am leaving `orstv` and `hdhli` alone in this pass.

The renames spread into other code. Every override of the negotiation method has to follow, including the FTP session, the SSH base `xsrfk`, and the test `TestConnection`. The FTP session's call site in `fkzou` also changes. Every implementer of the old interface has to move over too: `zoxlp`'s explicit `DisposeAsync`, `ServerModuleHost`, and the channel handler interface `mbpbc`. Probably `xvjbg` becomes a named channel interface that extends the new one. This is behaviour-neutral, so the main test is that the project compiles. `TestConnection` should still construct, and its overridden negotiation should still complete.